Several places in the Saga import code open Visual FoxPro OLE DB connections and never close them. This happens when reading the clients table, when computing a column's maximum value, and in the receipt import routine. The import routine can leave early when a receipt already exists, and it can fail with an exception; in both cases the connection stays open. Over repeated imports this can leave the DBF files held and the connections unreleased. Every connection opened in these paths should be closed on every exit route: normal completion, early return, and error.

In the client lookup, the DBF path is built from `bfpath` and `cale`, and the code creates an `OleDbConnection` (`havp`) and opens it inside a `using` block for the command. Only the command is disposed, not the connection. `maxVal` has the same problem with `hdfGen`. In both cases the connection's lifetime matches its enclosing block, so the simplest fix is a `using` declaration on the variable. That disposes it when the scope ends, including on early returns and exceptions, and needs no restructuring.

The import routine is harder. `g1` is created well into a large try block, after `maxid` is computed, against `iesiriPath`. The code then opens it and uses it across a long stretch. One exit is the early `return ret` when `first > 0` reports that the receipt ("Bonul ... exista deja in saga") is already there. Another is the catch block that appends "EROARE IMPORT" to `ret`. Wrapping all of that in a `using` would mean re-indenting a lot of code whose later uses I still need to check. Instead, I'll declare `g1` as null before the try and assign it where it is created now. I'll close it explicitly before the duplicate-receipt return, and in the catch if it is non-null. The null check matters because an exception can be thrown before `g1` is assigned, for example during XML parsing. I still need to confirm that the normal success path already closes `g1` further down. If it doesn't, that path needs a close too, or a finally would be cleaner.

For tests: after a duplicate-receipt import and after a forced failure, the DBF files should not stay locked, so a second import or a file move should succeed. `maxVal` and the client lookup should behave as before while releasing their files.